The customer-and-record creation used when importing contacts is private to the student list form. The personal directory import and the CRM customer import need the same behaviour. They should reuse that single implementation instead of having no access to it, so all three imports create customers and linked records the same way.

Right now CreateCustomer_FromImport and Create_PowerFromImport are Private instance subs on StudentListForm. Only that form can call them, and only through an instance. PersonalDirectoryListForm and CrmCustomerListForm each loop over imported rows. When no customer matches they want to create one, and when one does they want to link the record to the first match, using exactly these routines. The cleanest fix is to make both subs Friend Shared. They open their own OleDbConnection and take everything through parameters, so they probably don't touch instance state. That still needs a quick check before marking them Shared. I prefer this to copying the bodies into the other forms, which would let them drift apart. It also avoids constructing a hidden StudentListForm just to call them.

The callers then use StudentListForm.CreateCustomer_FromImport and StudentListForm.Create_PowerFromImport. The ccode parameter is a Double. CrmCustomerListForm passes the "cid" column and PersonalDirectoryListForm passes "code", so each value has to convert cleanly. A test should import one row with no matching customer and confirm a customer is created. It should also import a row matching several customers and confirm the record attaches to the first one returned.